The upload worker code has picked up clutter that makes it hard to read and maintain. The value returned by the init parse is called `error` although it is the authorization result. The retry settings sit in locals named `ERetry`, `Timeout` and `RetryTimeout` that do not follow normal local naming and do not say they hold seconds. There are also an unused import, an unused local, a Spanish comment on the status lock, and an `actionSate` typo elsewhere. Tidy these up so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour fix, so the main rule is to change nothing the program does. In the init path, `f.ParseInit(body)` returns a nullable bool that is stored in `error`. It is checked with `HasValue` after the `ret` check and then returned through a `(bool)` cast. The name suggests a failure flag, but the value is the init result that the method returns. I will name it `initResult` and return `.Value`. That is equivalent because the null case has already thrown by then. The order stays the same: parse first so a server message in `f.message` can become the exception text, then check `ret`, then check `HasValue`.

In the request loop, the config reads for "Retry", "Timeout" and "RetryTimeout" go into PascalCase locals. `Timeout` is easy to confuse with `System.Threading.Timeout`, since `System.Threading` is imported. I will rename them to `retryCount`, `timeoutSeconds` and `retryTimeoutSeconds`, which also makes the seconds-to-milliseconds multiplication by 1000 obvious. The loop condition `tryCnt != retryCount`, the `req.Timeout` assignment and the sleep that runs only when `!serverProcessedRequest` keep their current logic. In the `WebException` catch, `response` is cast from `e.Response` and never used, so it goes. Only the log line stays.

The comment on `_statusLock` is in Spanish and wraps awkwardly. I will restate it in English: every status read and write takes the lock, so readers see whole updates and callers need no lock of their own. That is what the current comment says. The `using static System.Net.Mime.MediaTypeNames` import probably serves no purpose here. It pulls nested names such as `Text` into scope next to `System.Text`, so I will drop it and rely on the build to confirm nothing depended on it. Alongside this, I will fix the `actionSate` typo in the UI code and remove a `using VideoUploader;` line in another file, after checking that it compiles without it.

A test cannot observe renames, so what needs pinning is that behaviour is unchanged. Init should still throw with `f.message`, or with `rcode` when the message is empty, when `ret` is false. It should throw the authorization error when the parse yields null, and otherwise return the parsed bool. The request loop should still make the configured number of attempts, apply `Timeout * 1000` as the request timeout, and sleep `RetryTimeout * 1000` only between attempts the server did not process.